The item-check handler and the view-toggle handler for the location list carry redundant string conversions. Values that are already strings are turned into strings again before every comparison, and the button caption is run through a conversion call. This makes the reception, work-area and original-reception rules harder to read and suggests types that are not really there. I want these handlers to compare the values directly, so the rules read plainly. Nothing users see should change: ticking, unticking, the undo of disallowed unticks and the caption-driven toggle must behave exactly as they do now.

The check handler first captures the new state in `NewValue` and the item text in `Item`. It then runs a series of rules. Ticking or unticking "móttaka 02 216" adds or removes "02 216 000 0000". Work-area items map their second and third words to a code. The original reception code "00 000 000 0000" is kept only for item zero. Unticking anything that is not a reception, work area or "ekki komið í hús" item is undone by setting `e.NewValue` back to `e.CurrentValue`. Every one of these tests calls `NewValue.ToString()` before comparing to "Checked" or "Unchecked".

`NewValue` is compared against string literals, and it sits beside `Item`, which is used with `==` and `Contains` directly. So it is probably already a string, likely taken from the event's new state earlier in the method. I should confirm its declaration before editing. If it were the `CheckState` enum, comparing it directly to a string literal would not compile. In that case the right fix would be comparing against the enum members, not dropping the call. If it is a string, `ToString()` just returns the same instance and adds only noise. The same holds in the toggle handler. `m_btnStaðsetningarChangeView.Text` is already a string, so wrapping it in `Convert.ToString` does nothing useful.

I'll simply drop the conversions and leave every condition, its order and its side effects untouched. I could go further and switch on the state, or fold the repeated checks into fewer branches. That would reshape the ordering-sensitive logic, though. For example, ticking a nonzero item removes the original reception code, and a separate branch re-adds it for item zero. A pure cleanup is the safer scope. String `==` in C# compares values ordinally, which matches what the old `ToString()` comparison did, so results are identical. One small difference is null. Before, a null `NewValue` would throw on `ToString()`; now it would just fail every comparison. For a check state that should never happen. `Convert.ToString` on a null string also returns null, so the caption path is unchanged there too.

Nothing else should need to change. The caption still drives the toggle, and the comment there notes that both caption texts and the switch cases must stay in sync. The known fragility of `split[2]` on work-area items with fewer than three words is untouched, and I'm not touching it in this change.

A test should tick and untick "móttaka 02 216", a work-area item such as "vinnusvæði 14 216", and item zero. After each step it should assert the contents of `m_arrStaðir`, including that duplicates are not added. It should check that unticking an ordinary location leaves it ticked. It should also press the view button twice and confirm the view flips and returns.